Several tests repeat the same steps to count printed pages: attach a page-keeping print controller, print the document, and count the pages. Each copy has to be kept in step with the others. The tests should share a single way of doing this, so that they stay short and consistent.

In PrintingTests, PrintedPages builds a PreviewPrintController, assigns it to GlobalPrintDocument.PrintController, calls Print, and returns the length of GetPreviewPageInfo. JobTests does the same steps inline for frmChart.MyPrintDocument and frmMain.PrintMainFormDocument, then asserts a single page. I want one helper in the TestHelpers module. It takes any PrintDocument, prints it as the dialog's OK would, and returns the page count. PrintedPages keeps setting up the viewer text and GlobalPrintingFromTextbox, then hands GlobalPrintDocument to the helper.

The helper lives in the shared module and not in a base class, because every test class can reach that module. It uses the qualified Printing names, so the Imports System.Drawing.Printing line in PrintingTests goes away. In JobTests, Assert.Single on the page array becomes Assert.Equal(1, …) on the count. The helper still replaces the document's PrintController with its own, just as the inline code did. The PrintingTests assertions should pass unchanged, which shows that the behaviour is the same.